The example Game scene only has input, a fallback camera and a HUD, with no critter or replay services and no real camera rig. The example map is just a flat floor. The example should be playable: a hero with a camera, and a map with terrain to run along, climb and slide on.

Right now the Game scene builder wires up LoadGameFromMapScene, PlayerInputProvider and a FallbackCam, then adds the PauseButton. So nothing provides critter management, replays, debug commands or a Cinemachine-driven hero camera. Map() builds a single 200×1×200 BoxCollider floor and nothing else, so there is nothing to spawn or move on. I'll put the scene content into a separate World class and have the wiring call World.GameSystems() and World.MapGeometry(). That keeps this file as a list of scene pieces instead of inlining camera rigs and critter spawning here.

GameSystems() needs to run before the PauseButton is created, where the other services sit. The floor stays at the same position and size inside MapGeometry(), so existing behaviour on flat ground holds. The critter prefab depends on the new Assets configs (HeroConfig, Loadout, Rifle), so those must come in alongside. A test should check that the Game scene has exactly one MainCamera-tagged camera with a CameraManager. It should also check that the map spawns a Human-controlled hero on the Hero layer and an NPC on the Monster layer.